In the folder view, hidden revisions behave backwards: with "Show Hidden Revisions" ticked they are left out, and unticked they appear. Dragging a revision out of its initial lifecycle state also uses a check of its own, and a newly created item is not reported back to the folder view it was created from. The view should follow the option, the vault's rule and its own frame.

When it builds the get options, the view adds ekGetExcludeHiddenItems whenever showInfo.HiddenItems is true. The comment claims HiddenItems means "exclude hidden items", but the flag really holds the "Show Hidden Revisions" choice, so the condition is inverted. I'll add the exclude option only when HiddenItems is false and fix the comment. A test should build the aspect with the default state and expect ekGetExcludeHiddenItems among the options. It should then set UserDefinedBrowseItemsOption_2 to "-1", which is how the folder view stores the ticked box, and expect the option to be gone. To read the options, the test aspect needs a small accessor over GetItemOptions.

CheckIfRevisionIsInInitialState looks up the lifecycle state by GUID itself and treats an unknown state as initial. I'd rather ask the vault directly with IsInInitialState(revision), so the drag decision follows the same rule the vault applies elsewhere. I still need to check how that call handles a state it can't resolve. In the new-item command, the popup gets a fresh FolderDetailsFrame, so the view's own frame never learns about the created item. Passing FolderDetailsFrame fixes that. The popup?. guard stays in place, so nothing happens when no popup is created.